In EOVector2D, several small methods store their result in a throwaway local variable and then return it on the next line. This pads the code and hides intent. The affected methods are the angle calculation, operator + and operator *. They should return the computed value directly, with behaviour unchanged.

The angle method builds ret_val from Acos of the dot product over the product of the two lengths, then returns it. Operator + fills a local named sum and returns it. Operator * fills a local named dif, which is a misleading name for a scaled vector, and returns it. None of these locals is reused or inspected, so they are noise, and dif also misleads the reader. I'm folding each expression straight into the return statement. The cast, the arithmetic and the order of evaluation stay exactly the same. The zero-length case still divides by zero and yields NaN, and the existing comment already documents that. I'm leaving it alone because changing it would alter behaviour.

The same cleanup fits the vertex interpolation in EOPolyRgn2D and the help button handler, so I'm doing those alongside. No call sites change. A test only needs to pin down that addition, scalar multiplication and the angle between known vectors give the same values as before, including the NaN case.